The resource-node generation code is hard to read and easy to break. Block types are written as bare numbers (6, 7, 11, 14), so nothing ties them to the block definitions the rest of the world code uses. Result lists carry a placeholder name. The integer hash hides its two rounds behind a chain of single-letter temporaries. Doc comments open by repeating the method name. I want this tidied so it reads clearly and matches the named block vocabulary elsewhere. Generated trees, boulders, crops and crystals must stay exactly the same for any seed.

Today `TreeFootprint` tags trunk cells with type 6 and canopy cells with 7. `ComputeResourceNodes` writes ore nodes as 14, and it filters the dungeon blocks with `type != 11` before recording crystals as 11 with a null timer. `Village` already calls `Set` with `Block.Wood`, `Block.Cobble` and `Block.Stone`, so this file is the odd one out with raw integers. If a block id ever moves, these literals would drift silently. The fix is to use `Block.Wood`, `Block.Leaves`, `Block.Ore` and `Block.Crystal`. Before I rely on that, I need to confirm those constants really equal 6, 7, 14 and 11. Any mismatch would change the output, not just the spelling.

The two scanners, `TreeBases` and `OreBoulders`, both build their results in a local called `out_`. That name says nothing about the contents, so I'll rename them `bases` and `boulders`. The logic stays the same: the same biome and height checks, the noise threshold for trees, the `Hash01` density cut for ore, and the same column scan order. Scan order matters here. Trees use first-writer-wins when they fill the node map, so an earlier tree keeps any overlapping canopy cell.

`Hash01` is the delicate part. It copies a JS integer hash: `| 0` on the salted sum, xor with `>> 13`, multiply by 1274126177 in double precision, `| 0` again, xor with `>> 16`, then treat the result as unsigned and take `% 1000 / 1000`. The current version names every step a through g, which hides the two-round structure. I'll collapse it into three named values, `seedi`, `s` and `muli`, and leave the comments on the two `ToInt32` points. Every operation has to stay the same. The shifts must be arithmetic shifts on `int`, because JS `>>` is signed. The multiply must stay in double before `JsMath.ToInt32`, because the product can exceed 2^53 and JS rounds it the same way. The final cast to `uint` has to apply to the xor of `muli` with `muli >> 16`, not to `muli` alone. I won't swap in a 64-bit integer multiply or an unchecked int multiply. Those look tidier, but either could produce different bits after rounding.

The doc comments on `TreeBases`, `TreeFootprint`, `OreBoulders` and `ComputeResourceNodes` each begin with the method's own name and a parenthesised argument list. I'll start them with the description instead. The comment in the tree step says the trunk keeps "type 6" over its canopy. Once the literal is gone, that should read as the trunk keeping its wood.

Related cleanups are going into other files along the same lines. `Village` reuses its `Well` and `LampPosts` records instead of repeating literal coordinates, and it gets clearer parameter names. `HeightField` renames its locals after the islands and gets `height` and `biome`. `Zones` drops the `z0` loop variable. The tests take their size, height and seed from `WorldConfig`. None of that changes this file's signatures, so nothing that calls `ComputeResourceNodes`, `TreeBases` or `OreBoulders` has to change.

Since the goal is identical output, the tests should pin output, not structure. For the game's seed and size, I want a test that checks the total node count. It should also check a few specific keys with their types and regrow timers: a trunk cell, a leaf cell, an ore boulder, and a crystal with a null timer. I also want `Hash01` checked directly at a few coordinates with the ore salt, including one where the intermediate goes negative, so the signed shifts and the unsigned conversion are covered. Finally, the count of boulders should match the count from before the refactor.